Several test files set private serialized fields on components through raw reflection, each repeating the field lookup, binding flags and owning type, and one keeps its own local helper. I want one shared, short way to do this across the tests, so setup code reads cleanly and stays consistent.

Here the GameSparks test setup creates an AuthenticationManager and injects a single DeviceAuthModule into its private m_AuthModules. It does this with typeof(AuthenticationManager).GetField plus Instance and NonPublic flags, then SetValue. The System.Reflection import exists only for that call. I'll replace it with the shared MainSceneBoot.Set(instance, fieldName, value) call that the Transition, Metrics, PlayerData and Badge tests also switch to, and drop the import. Badge's local Serialized helper is tied to FFBadgeManager, so I won't copy that pattern into each file.

The helper has to handle the Metrics case. There, m_Modules is declared on MetricsManager<FenmevoMetrics>, not on the runtime type. A private field declared on a base class is not found by GetField on the derived type. So the helper probably needs to walk up base types from the instance's runtime type, and I still need to check that it does.

A wrong field name makes GetField return null, which then surfaces as a bare NullReferenceException. Ideally the helper fails with the field name instead.

For testing, the GameSparks setup should still end up with exactly one DeviceAuthModule. The existing tests in all five files should keep passing unchanged in behaviour.